When I pick my own folder for the ETERNA files in the options dialog on a system that uses forward slashes, the control file does not get the name built from that folder's path, and the checkbox for choosing the ETERNA file freely is not saved with the other options. The control file should be named after the folder's path on every system, and the checkbox setting should persist between sessions.

The options form builds the ETERNA control file name from the chosen folder. It splits the path on backslashes, skips the first two parts, and joins the rest into a name like "tides-run1.INI". A path such as "/home/x/gezeiten/lauf" contains no backslash, so Split returns one element. The loop starting at index 2 then adds nothing, and the name comes out empty or wrong. The same split on "\" alone happens where selDircektory is chosen and where dateienPfad is prepared, and other places in this form probably do the same. I will split on both '\' and '/' in each of them, so both Windows paths and forward-slash paths give the same parts. I keep the backslash that joins the pieces, since the rest of the code expects it. The editor is a separate program, though, so the path it gets should probably be converted to the system separator. For the saved settings, the form writes the two "Waehlbar EXE" checkboxes to the INI but not ChkfreiWaehlbarEternaDatei. I will write it as "ETERNA Waehlbar Datei", and the main form's loader needs a matching read that defaults to "True". Tests should set their own folder such as gezeiten/lauf, click the restore button, and expect exactly one "*-gezeiten-lauf.INI" in it. They should also check that the INI contains "ETERNA Waehlbar Datei=True".